In the scale screen, choosing the parameter page shows a loading window, and when it closes the focus goes back to the sub-menu grid. The grid then reacts as if the old row were chosen again and loads that page over the one just picked. Picking a page should show that page. The scale menu in the main window also has to be able to ask the screen to show a given scale page.

Right now LoadSubForm(ScaleSubMenu) is private and is called straight from the grid's row handling. frmParameter shows a loading window while it builds. When that window closes, focus returns to the grid, and the grid raises RowEnter for the row that was current before. That starts a second LoadSubForm while the first one is still running, so the old page gets loaded on top. I'll guard against re-entry: a member flag m_blLoadingSubForm, set on entry and cleared in a finally block. While the flag is set, any nested call returns at once. The existing body moves unchanged into a private LoadSubFormCore.

I prefer the flag to unhooking the RowEnter handler. It covers every route by which a nested call can arrive, and the finally block clears it even when loading a page throws. LoadSubForm becomes public so the new scale menu code in frmMain can drive it. The using directive also moves to the static CL_Works_Pro.CScaleMenu. A test should check that choosing the parameter page leaves that page shown and the grid on its row, and that a page can still be loaded after a load that threw.